The glyph drawing code does not compile: it treats the glyph sheet field as an image and another field as a rectangle, but both are declared as plain integers that other code still uses as integers. The project needs to build and draw text glyphs correctly.

The row drawing code compares `aut` with null, passes it to `graphics.DrawImage`, and sets `auo.Y = y`. Both fields are declared as `int`, so none of this type-checks. The declaration comments point `aut` and `auo` at the glyph drawing file, but the names probably also have integer uses elsewhere in `MainForm`, around MainForm.5.cs. Changing their types in place would most likely break those uses. Instead I'll keep both as `int`, point their comments at the integer uses, and add two fields for the drawing code: `aus` as an `Image` for the glyph sheet and `aun` as a `Rectangle`. The drawing code, including the doc comment on `DrawGlyphRow`, then moves to the new names.

Related type fixes are needed at the same time. `ScrollState.u` and `v` become `Rectangle` arrays so that `.Height` reads still work. `x` becomes a `double`, and `BoolParser` gains an object overload of `ToDouble`. An unset `aus` is an edge case: it stays null, so `DrawGlyphRow` takes the ordinary per-glyph path. A test should confirm that the build succeeds and that `DrawImageRow` is used only when both a `Graphics` and the sheet are present.